The electronic invoice XML export has three problems. The ProgressivoInvio in the transmission header is zero-padded to five digits, and I want it padded to three. The ImponibileCassa in the pension fund block always equals the invoice's full net total, even when only some lines are subject to the fund. It should match the base the fund contribution is actually computed on, so the amounts agree. Finally, saving the XML is allowed when the only detail line is the automatically added expenses line. Saving should need at least one real service line.

In the header, ProgressivoInvio comes from cInvoice.IntInvoiceSerial formatted with "D5". I only need to change the format to "D3". A serial above 999 still prints with all its digits, because the format sets a minimum width and does not truncate. The DatiCassaPrevidenziale entry is the bigger problem. ImportoContributoCassa uses cInvoice.InsuranceAmount, which I believe comes from Calculus.CalculateInsurance working only on lines flagged Insurance. ImponibileCassa, however, uses dSign times cInvoice.NetTotal. If an invoice mixes insured and non-insured lines, the declared base no longer matches the contribution and AlCassa.

I will compute the base the same way the contribution is computed. That means summing TotalPrice over InvoiceLines where Insurance is true, scaled by cUser.InsuranceRatioTotal divided by 100. A null InsuranceRatioTotal counts as zero. I keep the dSign multiplier so credit notes stay negative, and I add a short comment pointing to CalculateInsurance. Storing the base on the invoice would also work, but it would touch other files. Deriving it here keeps the change local. The catch is that it duplicates the formula, so I still need to confirm that CalculateInsurance really uses InsuranceRatioTotal in exactly this way.

CanSaveXmlExecute currently checks DettaglioLinee.Count > 0. That count includes m_cExpensesLine, so an invoice holding only expenses passes the check. I will require that some entry in DettaglioLinee is not m_cExpensesLine, and keep the NatureZeroList check unchanged. Tests should cover five things: the three-digit padding; ImponibileCassa on a mixed invoice matching the base behind InsuranceAmount; the sign on credit notes; the result when InsuranceRatioTotal is null; and save being disabled when only the expenses line exists but enabled once a real line is added.